When the player picks up a lottery reward in a dungeon, the pickup alert for gold is worded differently from how the same gold reward is named elsewhere. The alert should use the same item name every other reward gets, so gold pickups read consistently.

Today the pickup handler builds an ArticleData from the lottery result and then branches. For ArticleType.Gold it formats the count through SystemText.MoneyFormat. For every other type it uses article.Name. That string goes into SystemText.ItemGetSingle for ShowMicroAlert. The special case duplicates naming logic that probably already belongs to ArticleData.Name. If Name already renders gold as a money amount, the branch only diverges from it. I still need to check how Name handles gold to confirm this.

The fix is to drop the branch and always pass article.Name. I prefer that to tweaking the money format here, because a local copy would drift again. The reward grant through party.AddReward and the se_pick sound stay the same. A test should pick up a gold lottery and a normal item. It should assert that each alert equals ItemGetSingle applied to that article's Name, with no doubled currency text for gold.